The refill-money screen no longer builds: both places that wrap the card's first sector in a FormatCard0001 call its constructor with the sector alone, which probably no longer matches the constructor's signature. It should compile again and keep reading credit and writing dates exactly as before.

In RefillMoney, viewData builds a FormatCard0001 from sectors(0) to show the current credit and stop date. The updateDate branch of the card state machine builds another one from freshly downloaded sectors, then sets the stop date and the warning-day date and reads sector data back. Both calls pass only the sector, and this appears to be why the screen no longer builds.

This screen has nothing meaningful to supply for the second argument, so I pass Nothing instead of inventing or threading through some new context. I still need to confirm that the constructor, getDataCredit, getStopDate, setStopDate, setWarningDayDate and getDataSector all tolerate Nothing there and do not dereference it. A test should check that viewData still shows the stored credit and handles a missing stop date. It should also check that the updateDate path still writes the stop date and warning date into sector 0.